Particle effects misbehave in two ways. If an effect resource fails to load, the callback still tries to instantiate it, which causes errors. And when effects are sped up or slowed down, the start delay scales the wrong way: speeding up makes effects start later. Both should behave correctly.

Inside the `EffectResourceManager.OnLoadEffect` callback, the code only checks `mEnded` before calling `GameObject.Instantiate(loaded)`. It then reads `AnimeParticleEffectTimer` from the result. When `loaded` is null, probably because the effect name has no resource, that path fails. I'm adding a null check on `loaded` to the existing guard so a missing effect is simply skipped. Adding a separate early return would only split the same condition in two. Any code later that assumes `mParticleObject` is non-null still needs a look, since it may now stay unset.

In the speed-scaling loop, `startDelay` is multiplied by `速度系数`. `startLifetime` already uses `1 / 速度系数`. A delay is a duration, so it has to shrink as speed grows, just as lifetime does. I'll scale it by the inverse. A test should check that a factor of 2 halves the start delay.